The UI test that checks tapping a device card's dots button does not open the device details has become unreliable. Once Home has loaded, it now announces stored unread notifications by opening the notifications panel over the page, so taps can land on the panel instead of the card. The test also says nothing about the dots button opening its overlay. Separately, the hue strip test reads pixels from a bitmap-drawn strip that the colour picker is moving away from. The suite should match the current app and stay deterministic.

Right now the card test starts the window, runs Welcome's GetStartedCommand, and inserts a SingleCardViewModel at the front of HomeViewModel.Devices. It then taps the card's DotsButton and asserts that no DeviceDetailsView is shown, before tapping the card itself. This assumed nothing else covered Home after Get Started. That assumption no longer holds. Home loads the stored notifications and, if any are unread, opens the notifications panel over the page. Where that panel lands depends on when loading finishes compared with the taps, so the outcome is a race.

I want the test to control that timing. HomeViewModel exposes NotificationsLoaded as a task. I can wait with the existing WaitUntil helper until it has completed, then run Dispatcher.UIThread.RunJobs so any panel opening queued on the UI thread actually happens. After that I close the panel by setting Notifications.IsPanelVisible to false on the MainWindowViewModel. An alternative is to seed an empty notification store so the panel never opens. But that depends on how storage is wired in StartWindow, which I'd still need to check. Closing the panel keeps the test on the real startup path. Since I now need the HomeViewModel earlier, I resolve it once and reuse it when inserting the card.

The dots assertion is weak as written. "Details not shown" passes even if the button does nothing. I'll tap DotsButton and assert that the card's DotsOverlay border is visible, which proves the tap reached the button. Then I tap the button again, which I expect toggles the overlay closed, before checking that no DeviceDetailsView appeared. Closing it matters because the next step taps the card itself, and an open overlay could catch that tap. I should confirm that a second tap on the button really closes the overlay rather than re-opening it or being swallowed by it. If the overlay covers the button, I'll need another way to dismiss it.

The hue strip test builds an RgbColorPickerControl, finds the Image with Height 22, and presses at x = 150. It then compares the hue decoded from the WriteableBitmap's pixels, via HueAt, with PickerHueNormalized times 360, with a tolerance of 3. The picker is probably moving to a rendering that isn't a WriteableBitmap. A fraction converter for placing values within a range is arriving alongside this, which suggests markers and gradients get positioned in XAML. If so, the Image lookup and the bitmap cast no longer mean anything. I'll delete the test and the HueAt helper instead of rewriting them against internals that are still changing. I'd still like some check that the hue picked under the pointer matches the hue drawn there, so it's worth considering a replacement once the new picker layout settles.

Removing the test leaves the Avalonia.Media.Imaging and RenlaNor.App.Controls usings unused, so they go too. I should check that nothing else in the file still needs them. SingleCard, for example, must resolve from a namespace that stays imported.

For verification, the card test should pass regardless of whether unread notifications exist at startup. It should pin three things. The dots tap opens the overlay. A second tap closes it without navigating. A tap on the card still opens the details view. The CloseWindowButton tray test stays as it is.